The popup classes under ZALVETIA.Common.UserInterface.Popups cast every child lookup in `InitializeComponents` to `AbstractNode` first, as in `((AbstractNode) _why).FindById<...>(...)`. The casts add noise, make the wiring hard to read, and get copied into every new popup. The lookups should read as plain calls on the container field, with the same nodes found by the same ids.

Right now `InitializeComponents` takes `_why` as a `ControlNode` from `_sceneObject`, and `_fConnectBtn` as a `ButtonNode`. It then casts each of them to `AbstractNode` before every `FindById` call. Because these are upcasts, they probably do nothing at runtime and only add clutter. The same cast shows up in the TotalRewards, TripleXpLevelUpFasterEnd and Unauthorized popups. Unauthorized also uses it on `FindAllById`, so I'll clean all of them up the same way. Editing only one popup would leave the pattern in place for people to copy.

I'll call `FindById` directly on `_why` and `_fConnectBtn`. This relies on `ControlNode` and `ButtonNode` inheriting from `AbstractNode` and not hiding `FindById`/`FindAllById` with a `new` member or overload whose behaviour differs. I still need to check that in the node hierarchy, because a hiding member would change which lookup runs. Apart from that, the ids, the generic type arguments, the assignment order and the final `base.InitializeComponents()` call all stay the same. A useful test loads the Why popup and checks that `_titleText`, `_fConnectBtn`, `_slider`, `_closeBtn`, `_popup_bounds`, `_btnName`, `_ftext` and `_bonus` all resolve to the same nodes as before.